When a controller in the BIHub API catches an HttpRequestException that has no status code, which happens for example when the downstream service can't be reached at all, the status code it returns to the client is not a real HTTP status. Clients then get an invalid or confusing response instead of a clear server error. Such failures should come back as 500 Internal Server Error, with the usual JSON error body. Exceptions that do carry a status code should keep passing that code through unchanged. This should hold in every controller that has this catch pattern.

Each action in this controller has a catch block for HttpRequestException. It logs the message and returns StatusCode(Convert.ToInt32(ex.StatusCode), JsonResponseHandler.JsonError(ex)). ex.StatusCode is a nullable HttpStatusCode. It is null whenever the request failed before any response arrived, such as a DNS failure, a refused connection or a TLS problem. Convert.ToInt32 on a null boxed value quietly gives 0, so the action asks the framework to send status 0. That is not a valid HTTP status, and the client probably gets a broken response or a second failure instead of a clean error.

The fix is to fall back to HttpStatusCode.InternalServerError with the null-coalescing operator before converting: ex.StatusCode ?? System.Net.HttpStatusCode.InternalServerError. A real status from the downstream call still passes through as it does today. Only the missing case changes, and 500 fits because the failure is on the server's side of the exchange. I could move this into a shared helper or exception filter, but every controller repeats the same inline catch. Keeping the edit inline and identical is the smallest change and doesn't alter how errors are structured. The general Exception catch that follows is left as it is.

The same line appears in five catch blocks here. ThemeController, UserDetailController, ReportSubscriptionController and several other controllers under TELTARO.BIHub.API.Controllers have it too, so I'll update them all the same way and search for any other use of Convert.ToInt32 on a StatusCode. A test should throw an HttpRequestException with no status code from a mocked service and check that the result is 500 with the JSON error body. A second test should throw one carrying, say, 404 and check that 404 comes back unchanged.